The entity repository's save and the form manager's record save each assemble their own parameterized insert-with-returning and update-by-key SQL. The two copies are nearly identical, and any fix to quoting, parameter naming or the empty-row case has to be made twice, or the two paths drift apart. I want a single shared way to write a row of column values, used by both. Behaviour should stay as it is: the same statements, the new key returned on insert, and the same error codes and messages when an update matches no row.

Right now `Save<T>` in the repository collects column values into a dictionary, then builds SQL inline. A local `add` lambda appends a `Parameter` named "p" plus its index, and runs `TableMap.ToColumn` on the value at that moment. On insert it emits a quoted column list and values, or "default values" when the dictionary is empty, followed by "returning" the key column, and sends it through `ExecuteScalar`. On update it emits "set col = @pN" pairs and a where clause on the key, and treats zero affected rows as error "1". The form manager has its own copy of the same logic. Its copy takes the dialect from `_nsdbContext.Dialect`, does no column conversion, and returns error "417" when no row matches.

The copies are there only because no shared helper exists. I plan to add two internal static methods on the repository, one for insert and one for update. Each takes the context, the connection, the table name, the key column and a dictionary of values, and the update also takes the key. The two real differences between the copies are the `ToColumn` conversion and where the dialect comes from. The form manager passes raw row values, so the helpers must accept values that are already converted. That means moving the conversion in `Save` to the point where each value goes into the dictionary, and converting the id before it is stored or passed as the key. I won't give the helpers a conversion callback. Conversion up front keeps them simple, and the form manager doesn't need one.

The parameter numbering has to come out the same as before. Earlier, the `add` lambda numbered values in dictionary order and gave the key the last index, so it was p0 through p(n-1) for the values and p(n) for the key. I'll build the parameter list from the values in order, append the key at the end, and refer to it as "@p" plus the value count. Column names and their parameters come from `Keys` and `Values` of the same unmodified dictionary, so their enumeration orders match.

The shared helpers get their dialect from `SqlDialect.Current`. For the form manager this replaces `_nsdbContext.Dialect`, so I still need to check that the two always resolve to the same dialect for the connections that manager uses. Once the form manager stops building SQL it no longer needs the `System.Linq` or `Ellano.Data` usings, so they can go. Its update branch becomes one condition: `row.Count > 0` and the update returning zero leads to error "417".

An update helper called with an empty dictionary would produce a "set" clause with nothing in it. I'll leave that guard to the callers, where it already lives: `Save` checks `values.Count == 0` before it updates, and the form manager checks `row.Count > 0`. The insert helper covers the empty case itself by writing "default values". `IsEmptyKey` still decides whether an explicit id gets written on insert, and the form manager keeps its own test for an empty key.

For tests, I want to lock down the generated SQL and parameter lists. That means an insert with several columns, an insert with no columns that falls back to defaults, and an update whose key parameter comes last and is referenced by the right index. On the repository side, saved values and the key should still go through `ToColumn`, and an update that hits no row should still give error "1". On the form side, a missing row should still give "417", and a new row should still get its key back.